Achievements that have no maximum progress configured currently break the achievement list. Drawing such an entry throws when its progress is parsed. The progress check in the achievement logic fails the same way. These one-step achievements should display and behave sensibly, counting as complete after a single step, instead of crashing the view.

In AchieveRect, fullProg is taken straight from _AchieveConfig.MaxProgress, and later int.Parse(fullProg) computes the fill. The existing comment already says that a value that doesn't parse throws. So a config with an empty or null MaxProgress crashes the row. I could wrap the parse in TryParse and fall back to an empty bar. That would hide the problem and show nothing meaningful, though. The better reading is that an achievement with no maximum completes in one step. So I substitute "1" when MaxProgress is null or empty. That value feeds both the progress text and the fill.

The base achievement's UpdateProgress also parses MaxProgress. There it needs to skip the completion check when no maximum exists, and completion probably comes through some other path. The comment about parsing should stop promising an exception, since the empty case is now handled. Tests should cover an empty MaxProgress giving a fill of curProg over 1, for example 1.0 at "1". They should also check that a normal "3" of "10" still gives 0.3.